The check for the receiver's identification reply writes its header marker as two glued string pieces instead of one literal. That hides the full marker text, making it hard to read and to search for. The marker should read as a single string, with parsing behaviour unchanged.

When `m_csResponceReceiver` contains the identification header and the buffer also holds `</rxproduct>`, the parser cuts `csBefehlStr` from the header's position up to just before `</rxproduct>`. The header is written twice, once in the `Contains` test and once in the `IndexOf`. Both times it is built as "----" plus ">\r\n". C# joins two constant strings at compile time, so the runtime value is exactly "$R; lif,identification\r\n---->\r\n". The split does nothing, and it is unclear why it is there. It only makes the marker harder to read and grep for, so I write it as one literal in both places.

I could move the marker into a shared constant so the two uses can't drift apart. But I keep this to a pure readability change and leave both uses inline, matching each other exactly. Because the strings are identical, nothing else needs to change. A test should feed a buffer holding the header and `</rxproduct>` and check that `csBefehlStr` runs from the header up to but not including `</rxproduct>`. A second test should feed a buffer without `</rxproduct>` and check that parsing still waits for more data.